The invoice settlement search methods paste the caller's search text and sort text straight into the command string sent to the database. Any quotes or other characters in that input then become part of the statement itself. The search text, and the order-by text where possible, should reach the database as values. A sort string that is not a plain ordering clause should be rejected before the query runs.

Right now `SearchInvoiceSettlementsOrdered` builds its command as "--Id;" plus `txt` plus ";" plus `OrderBy`. `SearchInvoiceSettlementsByCompany` appends " --" plus `OrderBy` and the company id to the `InvoiceSettlement.ALL(...)` text. `SearchInvoiceSettlementsPageOrdered` appends `OrderBy` directly after `ALL(...)`. So whatever the caller sends becomes command text. The "--Id;...;..." form is unclear to me, but the placeholders sit where the raw values sit today. In the first two methods I can swap them for `@txt` and `@OrderBy` and pass `SqlParameter`s to `Utils.V`, mapping null to `DBNull.Value` so a missing argument does not throw. I still need to check that `Utils.V` accepts extra parameters and attaches them to the command. It probably needs a params overload. The company id is an int formatted with the invariant culture, so it can stay inline.

The paged method is different, because `OrderBy` follows the generated SELECT as a real clause. A parameter there would be compared as a value and would not sort anything. So I validate it with an `IsOrderByClause` check and throw `ArgumentException` naming `OrderBy` when it fails. I still need to confirm that helper exists or write it. It must accept an empty or null sort if callers send one. Tests should cover three things: a `txt` containing a quote arrives as a parameter, a null `OrderBy` becomes `DBNull`, and a malformed sort string throws before any query is issued.